In the job tests, putting an item into Alice's inventory is written out in full at every place that needs it: get the inventory, look up the prefab in ObjectDB by name, add one. The same long expression appears in the world setup, the non-server start test, the resin test, the Bob test and the fault-injection test. This clutters tests whose point lies elsewhere and makes it easy for one call site to drift from the others. Giving Alice an item should read as a single short step, and test behaviour should not change.

Right now each test that needs an item in Alice's inventory calls world.Alice.GetInventory().AddItem(ObjectDB.instance.GetItemPrefab(name), 1) directly. It appears in Start for the Scroll, in the test that starts with server: false, in the resin test, in the test that joins Bob and then uses the scroll twice, and in the fault branch where fault equals "CopperOre". Every copy uses a quantity of 1 and always targets Alice, so the only thing that differs is the prefab name. That makes it a good fit for a small private static helper in the class, next to the existing JoinBob and Set helpers, that takes the World and a name.

I could add an extension method on World, or move the logic into the World harness. But World probably lives in shared test infrastructure, and this pattern only occurs in this class. A local static helper keeps the change contained, which is why I prefer it. I'm leaving out a quantity parameter because no caller needs anything but 1. The fault branch passes the fault string itself, so the helper must accept any string, not only the Scroll constant. That already holds, since it just forwards the name to GetItemPrefab.

No behaviour changes. The helper performs the same inventory call with the same arguments, so the existing assertions, such as the "Used $item_resin" message and the screen checks, are enough to confirm nothing moved. I don't need new tests. What matters is that the whole suite still passes unchanged after every call site is switched over.